HasTable in the test helpers still has a special mode where a null table means "just check the catalog opens". It makes the helper and its comment harder to read. It should always check that the named table exists in the catalog, and keep the same true/false result otherwise.

Right now HasTable opens the catalog through Open and, only when table is not null, runs a SELECT COUNT(*) against the bracketed table name. It returns true if nothing throws and handles SqlException in the catch. The null branch exists only for a "catalog opens" check. I believe every caller now names a table, but I still need to search the test project to confirm that. There is also a stray double blank line above it that I'll tidy, as in the RalreNia tests file.

I'll stack the connection and command usings and drop the branch, rather than keep an optional parameter nobody needs. The edge case to watch: a leftover null caller would now run the query against an empty bracketed name. That probably raises a SqlException, so the helper would quietly return false where it used to return true. This is why the caller check matters. A test should pin down three cases: true for an existing table, and false both for a missing table and for a catalog that cannot be opened.